The −3 dB corner found by the AC analysis comes out wrong when the low end of the sweep is already close to the corner, because the passband reference has sagged by then. Corner sensitivity swings come out off, so corner frequencies need to be measured against the true DC gain.

MinusThreeDb takes its threshold from the magnitude at lo, adds AcSweepResult.HalfPowerDb, scans upward in coarse steps until the response drops to that level, and then bisects on log f. That works only when lo sits well below the corner. For a low-pass RC whose corner is near the bottom of the sweep, the gain at lo has already dropped a little. The threshold then sits too low and the reported corner drifts upward. When components are perturbed, the size of that error varies, so the sensitivity swings come out wrong as well.

The fix is to take the reference from Point(0), the DC gain, and leave the scan and bisection alone. I still need to check that Point copes with f = 0, meaning the reactances evaluate cleanly at zero frequency. A DC reference suits low-pass responses. A high-pass circuit would have no gain at DC, so that case is worth keeping in mind. The test should pin the capacitor's swing to fc/1.1 − fc/0.9 within a tolerance of 0.5, which ties it to the ideal 1/RC scaling.